Bonus share posts come out wrong. The reward text shows the raw localized "Reward…" string without the amount filled in, and the day number is one lower than the day the daily bonus popup shows. Shared posts should match what the player sees in the popup.

GetShareObjectBonus builds the named values for a bonus share. Right now "reward" is just Localization.Get("Reward" + bonus.rewardType), used as-is, and "day" is bonus.day.ToString(). The localized reward strings probably carry a format placeholder for the amount, so the share text ends up with an unfilled slot or no amount at all. bonus.day looks zero-based, while the daily popup counts from 1, so shares name the previous day.

I'll run the localized string through string.Format with bonus.amount and share bonus.day + 1. I'm fixing the values here, not in every share template, because every consumer of these named values should get the corrected text. One risk: a reward localization holding a stray brace would make string.Format throw, so those entries still need a look. The doc comment needs updating too. A test should pin day 0 producing "1" and the reward text containing the amount.